When a tool sheet is built with additional per-group data, every group gets the same whole additional-data collection rather than its own entry. Also, when process info is ignored, the tool-number cell shows a placeholder name instead of the real tool number. Each group should get its own data, and the cell should always show the tool's real number.

In the grouped output loop, each group keyed by pt.Key is written by a call that takes addData != null as a flag, the key, the running offset, ignoreProcessInfo and addData itself. So the whole additional-data object is handed to every group even though the groups are split by key. There is probably a per-key lookup, pAdd, that holds each group's slice. I'll pass pAdd[pt.Key] when addData is non-null and null otherwise, keeping the null guard the flag already uses. I still need to check that pAdd has an entry for every key in the grouping. If one is missing, the indexer will throw rather than fall back.

Separately, the KM_TNo cell currently writes IgnoreProcessName when ignoreProcessInfo is true, which hides the actual tool number. The number should always show, so it becomes tool.ToolNoStr unconditionally. I'll confirm ignoreProcessInfo still governs the process-related cells elsewhere. A test should check that each group receives only its own data, and that the number cell shows ToolNoStr whatever ignoreProcessInfo is set to.